The contour data type that the triangulators and mesh tools share has members whose names say nothing: a bounds object read through two unclear accessors, a "make edge" call, counters for undead sites and hull size, the vertex dictionary, the options object and the outer cell. Other callers reach what look like the same members under different, inconsistent names. This makes the sweep triangulator and its siblings very hard to read and review. Each of these members should have one clear, descriptive name used the same way everywhere, with no change in behaviour.

The sweep-line triangulator leans heavily on the contour object. It loads the input sites with qxz and builds edge pairs with qyb. It reads X bounds through qwy.hmw() and qwy.hmx(), bumps qxb for each duplicate site marked Undead, flips an edge with qyf and stores the hull walk's count in qxe. It also iterates qws.Values to seed the heap, reads qxm.fvf() and qxo when closing the hull, and hands cells back with qyk. Nothing in those names tells a reader that qwy.hmw() is the minimum X, and that matters most here. The circle-event test, SortKey < qwy.hmw(), and the key 10·min − 9·max only make sense once you know which accessor is the minimum.

The same members turn up under other names elsewhere. The splitter uses CollinearCount, TriangleCount, PointsById, InputPoints and UpdateCell. The smoother uses TaggedPoints, Sources and Points. The graph builder uses Regions, Vertices and BoundaryCount. Once I line them up against this file, a single name per member follows. Bounds.GetMinX/GetMaxX, LoadVertices and MakeTriangle cover the bounds, the loading and the edge-pair building. UndeadCount counts skipped duplicates and collinear points. HullSize holds the outer edge count. Vertices is the id-keyed dictionary of tagged points, Cells is the node collection, and Options holds the settings that GetUseNetworkCheck reads. SuperTriangle is the outer cell and DeallocateTriangle returns a cell. FlipEdge, InsertVertex, MapVertices and Renumber cover the rest.

I could add descriptive aliases and keep the old members, but that leaves two names for every concept, and the split I'm fixing would only grow. I'd rather rename in place and update every caller in the same pass. These are internal sealed classes, so no outside code is bound to the old names.

The trap is names that already exist with another meaning. In the graph builder, Vertices currently holds the GraphNode2 collection. After this pass it means the tagged-point dictionary, and the old Vertices becomes Cells. So every use there has to be checked by type, not swapped by text search. The buffer size in that builder should become Cells.Count + HullSize, and the sections dictionary should be sized from Vertices.Count. The splitter's HullSize increments and decrements around hull cells need the same care. The comment above circleEventKey still spells out qwy.hmw() and hmx, so its wording needs a look once the names change.

The members this file touches all need new names on the contour type. MeshBuilder needs the same treatment for loading, edge pairs, UndeadCount, HullSize, SuperTriangle.links[0] and DeallocateTriangle. EdgeSplitter needs its InfVertex fields, Cells and Vertices, MapVertices, InsertVertex and DeallocateTriangle. MeshSmoother needs Options.GetLookupMode, Vertices, Contours and AddedPoints, and EdgeGraphBuilder needs Renumber and MapVertices. Some edge-level calls in MeshBuilder, such as xaf, xai and wzr, keep their current names for now.

Behaviour must not move at all. A test should run the sweep triangulator and the divide-and-conquer builder on fixed inputs, including duplicate sites and three collinear points, and compare against results from before. It should check the triangles, the undead count and the hull size exactly. It should also check the circle-event key, which for a minimum X of 0 and a maximum of 4 must still be −36.